The codebase is full of casts that do nothing: values cast to the type they already have, and `as GameObject` or `(GameObject)` on results that are already GameObjects. They clutter the code and hide real type mismatches. The redundant casts should go without any change in behavior.

In the replay test, `Assert.Equal((int)last, MatchReplayer.Instance.turns.Count)` appears twice. It casts `last`, the turn id the test waits for `turns.curExecTurnID` to reach, to int before comparing it with a list count. The cast is only redundant if `last` is already an int. I need to confirm that before dropping it. If `last` were some other numeric type, removing the cast could pick a different `Assert.Equal` overload or stop compiling, so the type is the one thing to check.

This is a cleanup across many files. The same pattern shows up in view code calling `Instantiate(...) as GameObject`, in config lookups such as `GetConfigData((uint)m_player.m_id)`, and in enum casts on protocol fields. Each one needs the same check that the source type already matches. The replay test itself should still pass unchanged: turn count equals `last` after recording, and again after Save and Load. That confirms the edit only removes noise.